Several call sites cast values that already have the right type, or that convert implicitly. Examples are `(int)AIUtil.PLAYER_LAYER_MASK` in sphere casts and `(float)` around damage arithmetic. These casts are noise and hide intent, so they should go, and behaviour must stay exactly the same.

In this skill, the sphere cast passes `(int)AIUtil.PLAYER_LAYER_MASK` as its layer mask argument. The same pattern appears in the Lance, LightningShot, PierceBeam and MultiplePoursSword skills. Elsewhere there are casts like `(float)` around damage differences and `(int)` on the ATTACK_NUMBERS enums. Dropping the cast here is only valid if PLAYER_LAYER_MASK already converts implicitly to the `int` that SphereCastAll expects. That means it is probably an int constant, or a type with an implicit conversion. I still need to check its declaration. If it is an enum, removing the cast will not compile.

The same check applies to the other sites. GetParameter and ElementAtOrDefault must accept the enum type directly, or have overloads that do. For the `(float)` removals, the damage values need to already be float. Otherwise `damage * rate/100` becomes integer division and the result changes silently. A useful test compares the enemies selected and the damage numbers before and after on fixed inputs. Compiling cleanly confirms the mask.